Two small routines in the mic array control code carry throwaway locals. One is a temporary array that is allocated and then immediately overwritten. The other is a variable that is returned straight away. Tidy them so the code reads plainly, without changing behaviour or the hex label shown to the user.

The inverting helper XORs inputByte with mask, which is 0xff. It stores the result in a local named dim and then returns dim, so the local adds nothing. The label-updating code under lock(controlBits) allocates a one-element byte array and then replaces it right away with the result of BitArrayToByteArray(controlBits). Only element zero is ever read. That allocation is wasted and misleads a reader into thinking the size matters. I return the XOR expression directly and index the converted array inline.

Behaviour should stay identical. The cast still truncates to a byte, the lock still covers the conversion, and label10 still gets "0x" plus the unpadded "X" format, so the existing comment stays accurate. One edge case is an empty result from BitArrayToByteArray. Indexing [0] was already unguarded, and it stays unguarded. A test could check that all channels on yields "0xFF" and that a value like 5 yields "0x5".